The service layer fails tasks with bare integer error codes such as 14, 18, 2, 1 and 12. Readers can't tell what a code means, and duplicates or typos go unnoticed. Each failure should name its error meaningfully while reporting the same numeric code as today.

In this file, both failure branches call FailWith with the literal 14 and the localized message serviceErrorActiveMissionIsEmptyMsg. One branch runs when a mission with the requested missionNum isn't among the active missions. The other runs when the active missions collection is null. The code and the message clearly mean "active mission is empty", but the integer says nothing by itself. I'm replacing it with SQLiteServiceErrorCode.ActiveMissionIsEmpty. The same sweep swaps other literals for named values, such as NotEnoughStars, saveError, loadDataError and notEnoughLives.

The key constraint is that the named value must still resolve to 14. Clients or analytics probably key on the number, so I need to check the constant's definition and whatever overload of FailWith accepts it. Both branches should stay on the same code. A test should force each branch, the missing num and the null collection, and assert that the failed task reports code 14 with the same localized message.